The audio level meter code uses two names that misdescribe what they hold. A boolean called `fileLike` is true only for Audio-type slots. Audio slots play through the shared AudioPlaybackService rather than a MediaElement, so the flag is about the slot kind, not whether the source is a file. A buffer length called `frames` actually counts interleaved floats across all channels, not frames. Anyone reading or changing the position, volume or buffer logic can easily misread both. Rename them so the names match their meaning, with no change in behaviour.

In AudioLevelService, the per-slot update computes `fileLike` as `slot.Type == InputType.Audio`. That flag then chooses several things: `slot.FilePath` or the player's source `LocalPath`, a `File.Exists` check or `player.Source.IsFile`, and `AudioPlaybackService.GetPosition`/`GetVolume` or the MediaElement's `Position` and `Volume`. The name suggests "any file-backed source". But a video slot whose element points at a local file is also file-like, and it still takes the element branch. The real distinction is "this is an Audio slot served by the shared playback session", so I'm renaming it `isAudioSlot`. I'm not reworking the branching, for example by testing the slot type inline at each use. The four uses should stay tied to one decision, and a local variable already does that well.

In the reader loop, `frames` is `Math.Max(channels, sampleRate * channels * BufferMs / 1000)`. It is multiplied by channels, and the comment already describes it as a count of interleaved floats. It sizes the float buffer and is the count passed to `_samples.Read`. Calling that "frames" invites someone to multiply by channels again, or to divide a read count by it. `samplesPerBuffer` matches both the comment and how `Read` treats the value.

This is a rename only, and both variables are local. I need to update every use inside their methods: the `localPath`, `hasReadableFile`, `position` and `volume` expressions for the flag, and the array allocation plus the `Read` call for the buffer size. No other file refers to these names. The comments around them already speak of Audio slots and interleaved floats, so they can stay as they are. No new test is needed. Existing behaviour should hold unchanged: Audio slots still read position and volume from AudioPlaybackService, and buffers are still sized to at least `channels` floats. Any existing level-meter tests should simply pass as before.